The PID list read from the signal file does not keep each entry's mode or acronym. Saving a configuration and loading it back should give the same rows, and a PID put on a channel should name the channel by its acronym, such as RPM.

For each record, the reader fills a list-view row and a PIDlist entry. The mode on every entry is set to the literal "A", even though the row already holds its own value in lvi.Text. The acronym is the last string read for the record. It goes into the row's subitems but never into PIDlist[index].Acronym. Code that later works from PIDlist, such as naming a channel on double-click or saving a configuration, probably sees a wrong mode and an empty acronym. I take the mode from lvi.Text rather than reading or hard-coding it again, and I store the acronym string where it is read. The validation filter still compares PID text exactly, so "C" and "0C" still differ, and I leave that as it is.

Other code needs changes too. Entering the OBD tab calls GetParameters on a list that may already hold rows, so the list must be cleared first or PIDs appear twice. Disconnecting all channels also resets the channel names to defaults. Tests should pin down that each PID is listed once on the first visit. A configuration saved and then reloaded should give the same rows. After disconnect, double-clicking the fourth row should give channel 0 the name "RPM" and ID 0x0C.